When no node is selected in the connections list, reading the selected row from NodeInfoMap throws an out-of-range exception, because a list with no selection reports index -1. ConnectionsForm expects a missing row to come back as nothing. Reading a row that isn't there should yield null, not crash the page.

Today the int indexer on NodeInfoMap walks the entries in foreach order, counting a position, and returns the entry whose position matches. If the loop ends without a match, it throws ArgumentOutOfRangeException("index"). A list with nothing selected gives -1. No position ever equals that, so reading the selected row blows up. ConnectionsForm treats a missing row as null, but it never gets the chance to handle the empty case.

I could make every caller check for -1 or range-check first. But the indexer is the one place all reads pass through, and ConnectionsForm already copes with null. So the end of the loop should return null, and the class summary should say so. Any index past the count, not only -1, also becomes null. Callers elsewhere that relied on the exception probably need a look. A test should pin down that -1 and an index equal to the count both return null, and that valid rows still come back in foreach order.